Touch-drag camera rotation in the VR camera breaks on devices where Unity reports a screen DPI of zero or less. Dividing by that value makes the rotation blow up or turn into invalid numbers. On such devices a drag should simply cause no rotation, so the camera stays usable.

Both OnRawTouchMoveV1 and OnRawTouchMoveV2 scale the drag with 20 * deltaPos / Screen.dpi before they rotate fingerPose. Unity's Screen.dpi can return 0 when the platform cannot report it. Dividing a float vector by zero gives infinity, or NaN when the delta is also zero. That value then feeds RotateAround, and probably the Pose math in V2, and can leave fingerPose with a corrupted rotation. The fix is to return early from each method when Screen.dpi <= 0f, before any rotation work begins.

I could substitute a fallback DPI so dragging still works, but I have no good default and picking one would mean guessing. Skipping the move leaves the current pose untouched. Both methods need the same check, since they share the scaling line. A test should call each method with Screen.dpi at zero and at a negative value and confirm that fingerPose's position and rotation do not change and contain no NaN. It should also confirm that a positive DPI still rotates the pose as before.